Clicking "not exchange" in a monitor window throws when the current row is near the end of the list, because fewer than 16 rows remain after it. The click should instead refresh whatever rows remain, up to 16, and stop cleanly at the end of the list.

Today notExchange_Click loops a fixed 16 times, indexing MonitorParams[startIndex + n]. For each row it writes num: an empty string when ParamReg is null, otherwise the formatted value of the register's DataValue according to its DataType and DataFormat. The comment even admits that fewer than 16 rows from startIndex throws. The index runs past the list as soon as startIndex plus 15 reaches MonitorParams.Count, so picking a lower row makes the handler blow up partway through. I add a second condition to the loop so it also requires startIndex + n < MonitorParams.Count. That keeps the per-row logic untouched, and it is simpler than clamping startIndex, which would quietly refresh rows the user didn't ask for. I also rewrite the summary comment.

Rows before the end still refresh, and the null-ParamReg case still blanks num. The test opens a monitor, moves the current cell to row 3, and marks row 15's num as stale. It then calls the handler and checks that num for index 15 comes back as "" with no exception. That pins down both the refresh and the stop at the end.